Dataset columns and rows cannot yet carry per-entry settings, such as marking a column for separate billing. Callers need one way to read a given setting of a given column that never fails and yields 0 when the column or entry is absent.

The dataset class holds a Cols array. Each column definition is gaining an int array of setting flags, documented as multiples of 0x80 times an EStarDatasetRowColSetting value. Today no accessor exists, so every caller would index Cols and then Settings on its own. Each one would have to handle a null Cols, a null column entry, a null Settings array and out-of-range indices. Older serialized datasets probably lack the new protobuf member, so Settings will often be null.

I am adding one method on the dataset that takes a column index and a setting index and returns 0 in every missing or invalid case. That includes negative indices and indices equal to or beyond the length. 0 matches EStarDatasetRowColSetting.None, so "absent" and "no flag" read the same to callers, which I accept. A test should cover null Cols, a null column, null Settings, both index bounds, and a valid read returning the stored value.